Background tiles sit off-centre and are anchored at the right edge of the world. Objects across the game are placed as if WorldMax.X were the screen centre, but it is actually the right edge. The scrolling background should be horizontally centred on the screen so it fills the visible area instead of being shifted right.

Both tile builders in this file create 12 rectangles at an X of XNACS1Rectangle.World.WorldMax.X. They are 100 wide and stacked vertically: 56.25 tall and stepped by WorldMax.Y in the first builder, 112.5 tall and stepped by 112.5 in the second. Each scrolls down at -scrollSpeed. Placing the centre at WorldMax.X puts half of each tile past the right edge and leaves the left side of the screen uncovered. This looks like the same mistake found elsewhere, where WorldMax.X was treated as the midpoint. The hero spawn, screenFade and the popups are all being corrected at the same time to use WorldMax.X / 2.

The fix is to use WorldMax.X / 2 for the tile X in both builders. I am leaving the widths, heights, vertical spacing and velocities alone, because only the horizontal anchor is wrong. A test should probably check that each tile's centre X equals half of WorldMax.X. That check fits alongside the pause-menu bounds checks being added elsewhere.